The `VsProject.FromDteProjectAsync` factory has a parameter misspelled as `dteSsolution`. Other code in the extension has similar typos, such as `selecteItem` and `InitilizedLoadedToolWindowsAsync`. These names make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

Today `FromDteProjectAsync` takes its `EnvDTE.Solution` as `dteSsolution`. It uses that name twice. First it passes it to `VsSolution.FromDteSolutionAsync`, which builds the solution wrapper before the hierarchy lookup. Later it uses it with a null-forgiving operator when it constructs `new VsProject(...)`. The doubled "s" is only a typo. I will rename the parameter to `dteSolution` in the signature and at both places it is used. Doing it by hand is fine because the parameter is local to the method. Control flow, the `GetProjectOfUniqueName` check and the try/catch around construction stay as they are.

There is one edge case. A parameter name is visible to callers who pass it as a named argument. I still need to check whether any call site writes `dteSsolution:`, because that call would stop compiling. The same cleanup also fixes the other typos elsewhere, and those are private or local names. No new test is needed, since behavior does not change. A successful build, plus the existing tests still passing, should be enough to confirm that every reference was updated.